Copying rows from a statement Document window loses data. The heading line lists every column, but each copied row leaves out the last column's text, so pasting into another Document gives rows one field short. Copied rows should carry every field, so that a copy-and-paste round trip reproduces the rows exactly. Opening, select all, copy, paste and find in Document windows also need test coverage.

In `Document`'s copy routine, the inner loop runs `rcount` from 0 to `lv.Columns.Count - 2`. The last sub-item of every selected row is never appended, even though the header row names every column. I will run the loop to `Columns.Count - 1`, matching the header, and replace the comment that describes the short copy. With nothing selected, the clipboard should still hold only the heading line. Tests should pin down three things: the exact clipboard text (the heading line ending in a tab and newline, then each selected row with all its fields and a newline), a paste into a second Document that adds rows identical to the source rows, and select all, find and open behaviour.

These Document tests will reuse the statement file that `LibraryTests.WriteStatementFile` writes. That file has two detail lines, one built from 'A' and one from 'a'. Row-level checks such as Find need the two rows to be easy to tell apart, and a case-insensitive match probably could not separate 'A' from 'a'. So I will build the second line from '0', and the doc comment will say "character" instead of "letter". The `Blank` field is field 22, so its expected value becomes four copies of '0' plus 22, which is "FFFF". The assertions on the first record stay as they are.